Turning the backdrop or star field off works, but turning it back on does not. After a rebuild the dome or stars stay hidden even though showBackdrop or showStars is now true. Each toggle should follow its flag in both directions on every rebuild.

The build step reuses the existing "Stars" node and dome object when they are already there; the code tracks whether a node is new through _fresh. The mesh is assigned on every build, so colour changes take effect on reuse. The visibility code, though, only ever calls SetActive(false), and only when the flag is off. A reused object that was hidden earlier is never switched back on. That breaks re-enabling the backdrop or stars, while turning them off still works.

The fix is to call SetActive with the flag itself, both for the dome and for the stars, on every build. That is simpler than adding a separate branch that sets them true. The same pattern is copied across many lesson scenes in the Chemistry and Physics chapters, and they probably all need the same fix. A test should build with a flag off, rebuild with it on, and check that the object is active again. It should also check the reverse.